Several endpoints of the REST service misbehave on unusual input. When a handler fails, the client still gets a success status with the error text as the body, so callers cannot tell failure from data. A type name containing a double quote is pasted into the report query as it is and can return unrelated items; for example, Definitions/Process%22 should not list "Receive Order". Non-numeric diagram ids, diagrams that are not found, empty relation paths, and symbol links built from URIs that are not valid XML markup also cause crashes or wrong output. Each of these should fail cleanly or give correct results.

Every catch block in these handlers builds its reply with Message.CreateMessage from exp.Message and leaves the status untouched, so the client gets the default success status with an error string as the body. The simplest fix is to set wc.OutgoingResponse.StatusCode to InternalServerError in each of those catch blocks. That way the other fixes below can throw and rely on the existing catch, and callers can check the status code instead of parsing the body.

The definition and diagram-by-type handlers build a TABULAR query by placing sRestoredMinorType inside double quotes. The report language's quoted literal has no escape for a double quote, so a name holding one ends the literal early and the rest of the value is read as query text. That is how a request for Process%22 can return Receive Order. I can't escape my way out of this, so the value has to be refused. I'll use a small CheckReportLiteral helper next to RunLibnetReport that throws ArgumentException when the value contains a quote. The sibling file builds the same kind of "Type" literal from strMinorDiagramAttr, so it needs the same check. Because the handlers now return 500 from their catch blocks, a refused name becomes an error response and not a quiet empty result.

The diagram query puts sDDID after "Identity =" with no quotes. Running it through long.Parse means only an integer goes into the text, and anything else throws a FormatException, which the catch turns into a 500. The other file's identity queries get the same treatment.

The trailing-slash trim compares LastIndexOf('/') with Length - 1. On an empty string both sides are -1, so the test passes and Substring(0, -1) throws. EndsWith("/") says what is meant and is false for an empty string. The same pattern appears for GlobalType, strTypeName and sTypeName in other files, and I'll change all of them together.

The image-link helper dereferences aDiagramNode and its Identity child without checking either. A diagram that was not found, or a node with no Identity, causes a null reference. Returning early adds no image attributes, and the rest of the document still comes back. For the symbol href, the code assigns the built URI through InnerXml, so a URI containing '&' or '<' is parsed as markup and either throws or gets mangled. InnerText stores the string literally, and reading it back gives the same value the tests already compare against, such as the …/Diagrams/Process-spa-Flow/100/201 href.

For tests, the definitions test should assert that Definitions/Process%22 does not contain "Receive Order". I'd also like coverage showing that a failing handler returns a 500 status and not 200, that a non-numeric diagram id fails cleanly, and that symbol hrefs still read back exactly. Related fixes elsewhere are tied in: GetSelectedRelationArraylist now returns an empty list in place of null, readers and connections are closed on the error paths, and the missing spaces in the contained-in query are restored. These probably need their own checks, and any callers that still test for null should be reviewed.